In the Diagnostics window, the "Send to Support" and "Close" buttons can end up cut off or pushed out of sight. The bottom bar holds an e-mail box, a problem description, and three buttons. When they don't fit on one line, the extra controls are hidden. Users need to see and click both buttons to send a report or leave the dialog.

Right now DiagnosticsForm puts its controls in a FlowLayoutPanel docked to the bottom with a fixed Height of 35. The controls are two labels, tbEmail at width 180, tbDescription at width 260, and btnRun, btnSend and btnClose. In a 700-wide client area they probably wrap onto a second row. Anything on that row falls below the panel's 35 pixels and is clipped. btnSend also uses the default button width, so "Send to Support" may be truncated. I'll set AutoSize on the bar so it grows to fit its wrapped rows, and AutoSize on btnSend so it fits its caption. I prefer that to guessing a bigger fixed height, which depends on fonts and DPI.

Because tbReport is added before the bar, the bar should still claim its space at the bottom first. The test should open the form, map the bounds of btnSend and btnClose into form client coordinates, and assert that both sit fully inside ClientRectangle.